When the program runs under Mono, the file dialogs return paths that use '/' rather than '\'. Importing a HIS, HDA or HDG file then stores the whole path as the record name and the detail file name, instead of only the file's own name such as "A.HIS". The same problem affects the vacuum file name. Users see odd, long record names, and names that should match do not. Imported files should be named by the text after the last separator, whichever separator the path uses, on both Windows and Mono.

In this form, every place that derives a name from m_FileLocation cuts at the last backslash. Some use Substring(LastIndexOf("\\") + 1) and others use Remove(0, LastIndexOf("\\") + 1). This covers the record name of the main record (standardMeDataMain.RecordName and meDataMain.RecordName) and the detail record's FileName. The HIS import path, the HDA import path and the grouped-record path near the top all do this. When the path contains no backslash, LastIndexOf returns -1, the +1 turns that into 0, and the whole path is kept as the name. A Windows path such as C:\data\A.HIS gives "A.HIS". A Mono dialog path such as /home/u/data/A.HIS gives the full string back.

The cause is that only one separator is recognised. I want the cut made at whichever of '\' or '/' comes last. LastIndexOfAny with both characters does exactly that. It keeps the same -1 → 0 behaviour when neither separator is present, so a bare file name still passes through unchanged. I'm keeping the existing Substring and Remove calls rather than switching to Path.GetFileName. Path.GetFileName depends on the platform: on Mono under Linux, '\' is not a directory separator. Paths that the program itself builds with backslashes would then keep their folder part there. Treating both characters explicitly gives the same result on either runtime and leaves every Windows name unchanged.

There is one edge case. A file name that legitimately contains a backslash on Linux would now be cut. This is an acceptable trade, because the program builds paths with '\' and those must keep working. A path that ends in a separator would produce an empty name. That was already true for backslashes, and the file dialogs never return such a path. The rdbTemp branch keeps using the resource string, and the check for meDataDtl.FileName.Length == 0 still decides whether a name is derived at all. Only the derivation changes.

Beyond this form, the same pattern exists where the vacuum file is added. There, ZKFileName is taken after the last "\". It needs the same treatment, and its comment should say that Mono's dialogs give '/'. There is also a related problem when a group (shm) path is opened. The project list may hold a path that the program built with '\', while Mono's dialog returns the same folder with '/'. The duplicate check compares the key and the path, so the spellings have to be normalised before comparing. When a listed entry matches, its stored spelling should be reused so that no second project is added. I should still grep the rest of the project for other LastIndexOf("\\") uses on user-chosen paths.

For tests, the HIS import test that imports one file into a chosen meter should pass the path with '\' replaced by '/'. That pins down that the import succeeds and that the stored names come out as the plain file name. A further test should list a group under a backslash path. It should then open the same group through the menu with the slash path, and assert two things: the "key exists" message appears, and only one project with that key is in the list.

I'm leaving the counter-suffix logic for the second and third new records as it is. It builds on FileName, so it simply starts from the correct short name now.